Converting Rhino breps to IFC produces broken or wrong output in several cases. A face bounded by a single closed edge, such as a full circle, crashes the loop-orientation step. Edge curves carry the wrong geometry. Poly loops ignore reversed trims, so their winding comes out wrong. Warped strips are only detected when they are horizontal. New vertices can reuse existing indices. Faces created during strip triangulation are not linked to their edges. Optimising faces overwrites the saved original face set. Exports should be correct and stable for all of these shapes, because downstream IFC viewers reject or misdraw such geometry.

I start with the loop-orientation code. For the first curve it reads loop[1] and loop[loop.Count - 1], and decides direction from the last curve. When a loop holds one closed edge, loop[1] does not exist, so the code fails. A lone closed edge has nothing to compare against, so it should keep its own direction. I guard the first branch with loop.Count > 1. I also make the other branch explicit with i > 0, so a one-curve loop falls through with forward left true. The point pt is still advanced from that curve.

When the edge curves are built, each IfcEdgeCurve currently gets crv, the whole source curve, even though it runs between previous and endVertex. The geometry between those two vertices is segment, so the edge should take segment. Otherwise consecutive edges overlap and their parameters do not match their vertices. The poly-loop path has a similar orientation slip. It always takes edge.PointAtStart, but a reversed trim walks its edge from the end. I pick PointAtEnd when the trim reports IsReversed(), so the points follow the loop's winding and not the edges' stored direction.

A few bugs are simple mistakes. The recursive EnsurePlanarFaces call after splitting an edge passes minLength twice, so the angle threshold silently becomes a length; it should pass minAngle. The strip planarity check compares closest.Z against tol. That only measures distance from the plane when the plane is horizontal. The real test is the distance from y.Point to its projection, so I use that. In FaceGraph setup, mOriginalFaces points at the same SET as CfsFaces. Later optimisation edits that set, so the "original" set changes too. I copy the faces into a new SET so the saved set stays as it was.

Vertex indices are a harder problem. New vertices get graph.Vertices.Count + 1, in the arc subdivision and in the circular-seam branch. If the index space has gaps, or a vertex is assigned at Count + 1 before the count moves, that index can already be taken, and the assignment replaces an existing vertex. A monotonically increasing counter, nextVertex, avoids this. I still need to check that it is seeded above the largest existing index and shared by both places. In the seam branch, the closing edge of the subdivided circle goes to seam.EndVertex. The circle starts at startIndex, though, so that is where the closing edge must end to close the ring.

In the strip-walking code, each place that creates a new Face from current and a neighbour leaves current.Edge without an adjacent face. Later lookups then see the edge as unset. I assign current.Edge.AdjacentFace = face in all three places. In the branch that steps back to the previous side, previous is taken from a stale previousEdges list. I rebuild previousEdges from sides[previousIndex] first, and I wrap that branch in braces so both statements run together.

Tests should cover several shapes. A planar disc face bounded by one circular edge must export without error. A face with a reversed trim must produce a poly loop with the correct winding. A tilted, slightly warped quad must be split into triangles, while a tilted planar one is not. A circular seam must give a closed vertex ring with no index collisions. Every edge touched during strip walking must have an adjacent face. After optimisation, the original face set must still hold its first contents.